When a page element is shown in the editor panel, the embedded preview does not mark that same page as selected, so the panel and the preview fall out of step. The preview should follow the panel. The "调整布局" (adjust layout) button should also be findable by its registered name, which it currently is not.

The window already declares a PageRendered event, raised when a page element is shown in the panel, but nothing in the constructor subscribes to it, so the preview never hears about the selection. I'll subscribe right after the web page events are connected. The handler only runs once _previewReady is set, because a script sent earlier would fail or be lost. It passes the page id, JSON-serialized, to the preview's page-selection script through ExecuteScriptAsync. A null page becomes an empty string, which clears the preview's selection. The call is fire-and-forget, so an exception from the script is discarded.

Separately, the layout button is registered with RegisterName while the panel is built, but this window is built in code and has no name scope, so a later FindName cannot find it. I'll set a fresh NameScope on the window just before RegisterName. I should probably check whether anything else registers names before this point, because those names would be lost. A test should check two things: showing a page selects it in the preview, and FindName finds the button.